The success check on service results has a name that says nothing about what it does, so every caller that branches on whether a server call worked is hard to read and easy to get wrong. That includes the link cache code that fetches missing links, reads or creates a link, and works out an attachment's source type. The check should have a plain name that reads as what it is, `Succeeded`, and every caller across the project should use it. What each caller does on success or failure must stay exactly as it is now.

In this file the link-related methods all branch on the result of a server call. They cast the returned result to `ServiceResultBase<T>` and call its success check, whose current name is unclear. When the missing-id fetch fails, the server result is returned as it is and the cached links found so far are dropped. When a single link is read with `useCache` true, it is cached only if the call succeeded and `result.Link` is not null. `GetOrCreateLink` returns null on failure and leaves `flag` as the server call set it. `GetAttachmentSourceType` treats any lookup that does not succeed as the second kind. None of that logic is the problem. The problem is that the method name hides what the condition tests.

I could add a well-named alias next to the old method. That would leave two names for one check, and callers would drift between them. Instead I rename the method on `ServiceResultBase` itself and update every call site in one pass. Then the compiler finds any caller I miss, and I keep the explicit casts exactly where they are so that overload and type resolution do not change. The sibling factory on the same base class that builds a failed result has the same kind of unclear name. I'm giving it a plain name, `CreateError`, at the same time. Another result type used in a thought lookup has its own differently named success check, and I'm renaming that one to `Succeeded` as well, so the same word means the same thing everywhere.

This has to reach well beyond this file. Other partial parts of this class, the node-filling code, the version-load code and the brain data export path all call the old names. Some of those export call sites invoke the check and ignore its return value. The rename does not change that, and those sites probably deserve a separate look rather than being folded into this change. The other files that change with this one, and any others the build reports, must be updated together, or the project will not compile.

Since behaviour must not move, tests should pin the existing branches through the new name. A failed fetch of missing links returns the server result unchanged, without the cached links. A successful read with a null link writes nothing to the cache, and neither does any read with `useCache` false. `GetOrCreateLink` returns null when the call fails. An unsuccessful source lookup yields the second source kind.